The Hélice command refuses to run on any AutoCAD other than exactly version 18.1, so users on newer releases are blocked. It should accept 18.1 and any later version, and still refuse older ones with the minimum-version message.

Today `Hélice` reads `Application.Version` and rejects anything where the major is not 18 or the minor is not 1. A newer release such as 24.3 therefore falls into the same branch as an old one. Inside that branch, only a major below 18 leads to the "minimum required" path. I want a real lower bound instead: reject when the major is below 18, or when it is 18 with a minor below 1. I prefer that to listing the accepted versions, which would break again with the next release. The edge cases are exactly 18.1 (accepted), 18.0 (rejected), and a higher major with any minor (accepted).

For the test, I set `Application.Version` to 24.3 and run the command through the dialog's `btnAceptar`. Exactly one spline should come out. Then I set it to 18.0, and the output should contain "Se requiere como mínimo". A `finally` block restores 18.1 so the other tests are unaffected. The fake `Application.Version` probably needs to be settable, which I still have to check.